In Installer_BeforeUninstall, the call that asks the running client to close keeps a local variable, `unused`, whose only job is to carry IntPtr.Zero into the last argument. That variable adds clutter and suggests the result matters when it does not. The handler should read plainly and still send the same broadcast request.

Right now Installer_BeforeUninstall declares `IntPtr unused = IntPtr.Zero` and passes it as the final argument to SendMessageTimeout. That call broadcasts to handle 0xffff a message registered under the GUID string, with wParam 1, lParam IntPtr.Zero, flags 3 and a 200 timeout. The code never reads `unused` afterward, so the local is just noise. I'll pass IntPtr.Zero directly, the same way lParam already does, and leave everything else in the call alone.

Since the variable only ever held IntPtr.Zero, the value that reaches SendMessageTimeout stays the same. I still need to confirm that the SendMessageTimeout declaration in this class takes that last parameter by value as an IntPtr, not ref or out. If it took it by reference, passing a literal wouldn't compile. Nothing else has to change. A test would only need to show that uninstall still broadcasts the close request.